The front wheel vibration class still refers to old names for the vibration type, the drive type and the speed conversion constant. These no longer match the renamed enums and constants, so the code does not build. Front wheel vibrations need to report their correct type again, so the diagram can show them in their own table.

Right now the front wheel vibration reports `VibrationType.FrontWheelSpeed` as its `Type`. It checks `DriveType.FourWheel` to return `double.NaN` for four wheel drive. It converts MPH to m/s through `Constants.MilesPerHourToMeterPerSecond`. The project has moved to `VibrationType.FrontWheelVibration`, `TransmissionDriveType.FourWheelDrive` and `CoreConstants`, and the diagram tables and the supported-type check key on `FrontWheelVibration`. So the old names either fail to compile or would leave these vibrations with no table.

I am updating only the references. The behaviour should not change. When the road speed is zero or absent, four wheel drive still gives NaN and other drive types still fall back to `CalculateFrontWheelFrequency`. The frequency formula keeps `Order`, tire circumference, 2π and `TireCorrection` as they are. The conversion constant stays 0.44704. A test should pin down that `Type` equals `FrontWheelVibration` and that four wheel drive returns NaN on that path. It should also check the Hz result for a known speed and tire. Other vibration classes probably need the same renaming, which I still need to check.